The purchase-return page no longer compiles after the monitoring-code dialog's result type renamed its codes list. The row update after the code-selection dialog closes needs to read the renamed property. The page should build again and keep assigning a row's chosen codes as before.

When the code-selection dialog returns, the handler finds the detail row with `SelectedDetails.FirstOrDefault` by matching `Id.ToString()` against `result.DetailRowId`. It then sets `row.MonCodeList` from `result.Codes`, falling back to an empty `List<TradeMoncodeEntity>`. The result type now exposes the list as `SelectedCodes`, so this reference breaks. Other files in the same sweep make similar member renames, such as `items`/`total` becoming `Items`/`Total`. I only need to point at the new name. The null fallback stays, and so does the existing rule: an empty list clears the codes but keeps the typed quantity, so the row falls back to a quantity-only return.

The `Jalvanor.Erp.Models.Filters` using also looks unused here, and the same cleanup drops stray usings elsewhere. I'll remove it, but I still need to check that nothing else in the file resolves through that namespace. A test should confirm that a dialog result with codes fills `MonCodeList`, and that a null or empty result leaves an empty list with the quantity intact.